The user management page (Kullanici) has several rough edges. A non-numeric TC Kimlik value crashes the page during validation instead of showing a proper error. After a new user is saved, the page loses track of which person it is editing, so later actions behave as if the record were still new. A failed save does not reliably show the error text to the user. If the user lookup returns nothing, the page throws while filling the form. I want each of these cases to fail cleanly, with a clear message, instead of crashing.

The TC Kimlik check calls Convert.ToInt64 on TCKimlikTextBox.Text with no guard. The length check before it only sets a message and does not stop execution, so letters or an empty string throw a FormatException. I'll switch to long.TryParse and only query find_byTCKimlikNo when parsing succeeds. When it fails I'll set the existing "TCKimlik_11Karakter" message. That keeps the user-facing text the same as the length error and avoids adding a new resource key. Validation still returns a message, and a format error and a wrong length look alike to the user, which is acceptable.

In the load path, convertToEntity(getByID(...)) can probably return null when no row matches the KisiID and school pair. Right now the next line dereferences kullanici.KullaniciAdi. An early return there matches the guard that is already just above it. In the save path, after KullaniciDAL().save returns the new ID, I assign it back to KisiID. Later logic, including the TC Kimlik duplicate check that compares KisiID with the found row, then treats the record as existing rather than new. Without this, saving a second time would probably flag the user's own TC number as already assigned, or insert a duplicate. How KisiID is stored (ViewState or query string) still needs a look to confirm the assignment persists across postbacks.

For the save error, calling KullaniciValidator.Validate() re-runs the validator's own server logic. That can reset IsValid and hide the message I just set. Setting Text to ErrorMessage and IsValid to false directly makes the error show.

Tests should cover: a non-numeric TC value returning the 11-character message without an exception; saving a new user and then saving again without a duplicate-TC error; a forced save failure showing the validator text; and loading a KisiID that doesn't exist leaving the form empty.